The background crossfade for menu transitions compares menu types by casting each one to int before comparing. This is noisy and hides the intent that menus are ordered. Clean it up so the comparisons read directly in terms of menu order, with no change in behavior.

The background switch returns early for MenuType.Option, so the backgrounds stay as they were for the previous menu. For every other menu it fades _titleBg, _characterSelectBg and _musicSelectBg. Each one goes to 0 when the current menu comes before that background's menu and to 1 otherwise. Each of those checks currently casts both sides to int. C# already defines the relational operators on enum values of the same type and compares their underlying values, so the casts add nothing. Dropping them keeps the results identical and makes the "earlier in the flow" meaning obvious.

I keep the comparison-based approach rather than switching to a lookup per menu, because the ordering of MenuType is already what the logic depends on. The thing that still needs a look is that MenuType's declaration order actually matches the menu flow. If someone reorders it later, these fades break silently either way. A test should pin down the target alpha for each background at each non-Option menu, and confirm that Option leaves them untouched.